The static phrase-table class in CinematicOverhaul still declares two private static fields that look unused: a reusable tacNear list of units and a v51GliderKinds string-to-bool cache whose comment points at heavyShots. Now that the unit state, squads and debug view have their own homes, these leftovers only add noise and suggest caches that aren't really there. Clear them out without changing any behaviour.

In this class, tacNear is a private static List<OverhaulUnit> with capacity 32. It sits between the SayDuck and SayHighGround tables, so it was probably scratch space for a nearby-unit scan. v51GliderKinds is a private static Dictionary<string, bool>. Its summary calls it a string-keyed cache like heavyShots, with an exact, case-sensitive key. The new squad code keeps its own loose list, and the debug view keeps its own near list, so the tactical scan probably no longer needs a shared static buffer. Because both fields are private, any remaining use would sit in this same partial class, and I still need to check the rest of it before deleting them.

I'm removing them outright rather than renaming or marking them obsolete. A dead cache with a comment about key rules tells the next reader something false. The phrase arrays on either side stay exactly as they are. To test this, the project should build with nothing referring to either name, and a battle with the tactical AI on should still produce the usual shouts and squad orders.